Several test classes each carry their own private way of joining the Silver Hawks alliance, and those copies have drifted apart. One looks for the alliance in the unfiltered finder list without searching, another skips the login, and they end in different places: some only close screens, one goes home and checks it arrived. The rally lookup helper is also duplicated. I want one agreed way of joining Silver Hawks, and of finding the server's waiting rally, that every test uses. Then a fix to the join flow lands in one place and each test starts from the same state.

Right now MapLookupTests owns an internal JoinSilverHawks that RallyAndShareTests borrows, plus a private Rally that scans the server's marches for the ArmyMass event type. Its join logs in, leaves the current alliance, opens the alliance button and waits for a "Silver Hawks" row in the JoinAllianceView scroll view without typing a search. It then taps Btn_Join, waits for allianceId to become "A20001" and calls WayHome.CloseScreens. CaravanAndCastleMoveTests and ReinforceTests each define their own private JoinSilverHawks. Both of those search for "hawk" first. The caravan one skips the login and matches a fixed JoinAllianceItem path. The reinforce one matches the row with AllianceSteps.Row and ends with WayHome.Go and an AtHome assertion.

The cause is plain copy-and-adapt. Every copy does the same player action, but small differences decide whether the row is present. Without a search, the finder may not list Silver Hawks among its visible rows, depending on which alliances exist after earlier tests. They also decide where the test stands afterwards: closed screens on the map is not the same as being in the city.

I'm putting a single JoinSilverHawks on AllianceSteps, which already holds Leave, Row, Tap and the alliance view paths. The most robust parts of each copy go into it: log in, leave, search for "hawk", find the row by name with Row, Tap it, wait for "A20001", then WayHome.Go and assert AtHome. Going home with an assertion beats CloseScreens because callers here go on to WorldMapTests.EnterMap or tap main-UI buttons. A failure then points at the join rather than at a later step. I'm moving OpenManage's stronger form into AllianceSteps too, with the wait for MainUIView after closing screens. AllianceTerritoryTests' private copy then goes away.

For Rally, RallyAndShareTests already has an identical private copy. Instead of keeping two, I'll make that one internal and call RallyAndShareTests.Rally() from here. It could arguably live in a shared steps class, but it sits beside the rally tests that own the idea, and one copy is what matters.

In this file, the three call sites become AllianceSteps.JoinSilverHawks(), and the two Rally calls become RallyAndShareTests.Rally(). The local Rally, the local JoinSilverHawks and the Join path constant go, since that helper was their only user. RallyAndShareTests switches from MapLookupTests.JoinSilverHawks to the shared one. Callers that already log in first, as the caravan and reinforce tests do, just log in twice, which should be harmless.

One edge case needs care: the shared join now ends at home instead of just closing screens. ARallyIsDeclaredShownAndDismissed and AnAllysRallyIsJoinedAndTheTroopRecalled call MarchQueueTests.FreeQueue right after joining, and the mini-map test enters the map. Starting from home should suit all of them, but FreeQueue's expectations probably deserve a look. No new test is needed. The existing map, rally, caravan, reinforce and territory tests are what pin this down. Each must still join Silver Hawks, see allianceId "A20001" and carry on from the city. The rally assertions (need of 300, and null after dismissal) must still hold through the shared lookup.